Sending mail through an SmtpServer whose user is null throws instead of sending without login. The async send also shares static server, port and credentials across calls, so a later unauthenticated send can pick up an earlier call's login. Sends to servers without login should just work.

Today sendMail and sendMailAsync pick the no-login branch with SmtpUser.Length == 0, so a null user throws a NullReferenceException before any branch is chosen. The async overloads also write server, port, username and password onto the static Dalvotra MailMessage.SMTPSender and then call SendMeAsync. A later call without login only sets server and port, so the username and password from an earlier call stay in place. Concurrent calls can also overwrite each other's server. Clearing the statics would not help, because two calls in flight would still race. So I switch the check to string.IsNullOrEmpty. For async I copy server, port, user and pwd into locals and run the same per-call SendMe overloads the synchronous path uses inside Task.Run. That way nothing shared is touched.

The test should send to a second local server that has no login. One synchronous send uses a null user and null password. One async send uses an SmtpServer built from just host and port, after the earlier authenticated sends. The test then waits until two .eml files arrive. If credentials were left over, or the null user threw, fewer files would arrive. The existing argument-null checks stay as they are.